The test for adding the protocol tag to a stored signed NF-e still expects the written file under a hard-coded "C:\NFE\NFE<yyyyMM>" folder, and it creates that folder itself so the Mono run has somewhere to write. The program's output paths are moving to the root of the drive the application runs from. The test should look for the "-nfe.xml" file where the program now puts it, on Windows and under Mono, without preparing the folder for the code.

Right now the test persists a signed XML through negXmlAssinado.sbPersistir. It then makes "C:\NFE\NFE" plus the current yyyyMM folder by hand, calls sbAdicionaTagProtNfe, and reads the "-nfe.xml" file back from the literal "C:\NFE\..." path. The manual CreateDirectory is only there because of how Mono maps drive-letter paths. Other code in the project is dropping "C:\" in favour of IO.Path.GetPathRoot(Application.StartupPath), in the CC-e and IssNet writers for example, and the environment fixture no longer copies config into "C:\Elroro". The test needs to follow that same root.

So I drop the hand-made directory. It should be the code under test that makes sure the folder exists, and creating it in the test would hide a missing CreateDirectory. The read now uses Path.Combine of Path.GetPathRoot(Windows.Forms.Application.StartupPath), "NFE", "NFE" & yyyyMM and the file name. That is the same root the production code now uses, and Path.Combine keeps the separators right on both platforms. I still need to check that the NF-e file writer behind sbAdicionaTagProtNfe builds its path from that root and creates the folder. If it doesn't, this test will fail, which is what it should pin down. The other assertions stay as they are: the nfeProc shape, that the NFe matches the one sent, the nProt value, and the refusal of a key that was never stored.